Each test fixture in the test project works out the checkout's Resources folder on its own, using the same copied helper. The fixtures also disagree on whether to keep an existing ResourcesRoot. The engine should be pointed at the checkout's Resources once, before any test runs. That way test builds made outside the checkout (--artifacts-path) find the data consistently.

Right now BattleRig.Reset calls Engine.Reset and then sets Engine.ResourcesRoot from a private ResourcesBesideTests helper. That helper uses CallerFilePath to go two folders up to Resources. QuestProgressTests, RelayPacketTests, StandInClient and DataPortingTests each carry their own copy of the helper. StandInClient and DataPortingTests only use it when the current ResourcesRoot directory does not exist. The others always overwrite it. The duplication and the inconsistent guards are the problem. I am setting it once in a module initializer in the assembly-level file, next to the CollectionBehavior attribute. Every fixture then drops the assignment, the helper and the now-unused CompilerServices using, and all but DataPortingTests also drop System.IO.

One thing I still need to check: each fixture calls Engine.Reset. The module initializer runs only once, so I must confirm that Engine.Reset leaves ResourcesRoot alone. Otherwise every fixture after the first would lose the path. A test should load a resource after Engine.Reset in a build made with --artifacts-path.